In the example settings screen, the resolution dropdown's choices do not lay out or scroll properly. They should stack one below another. When the dropdown opens, the list should be scrolled so the current resolution is visible, even when it is the last of three entries in a short viewport.

The example builds its UI in code. The Template prefab that each pool clones has a default RectTransform pivot. ScrollToSelected measures entries from their top edge, so with a centred pivot the position it computes for the selected entry is off by half a row. The scroll view under the choice view also gets no sizes. Its viewport and content are created with default sizeDelta, so there is probably nothing to scroll and no realistic overflow to exercise. I set the template's pivot to the top centre, where the prefab is built, so every pooled entry inherits it. That is simpler than making ScrollToSelected compensate for each pivot. I also give the viewport 400 by 150 and the content 400 by 300, which is room for three choices of 100 with one and a half showing.

The test needs to pin down a few things. The three resolution items should stack, each at least its own height below the previous one. With 1920 x 1080 current and last, verticalNormalizedPosition should be about 0. After picking 1280 x 720 and reopening, it should be about 1.